The abstract method on ItemInfo that supplies the PlayerPrefs unlock key is called ItemPrefsSuffix. Every implementation returns a string that goes at the start of the key, such as "bike_id_" or "vehicle_id_". The name misleads anyone who adds a new item type or reads the key logic, so it should describe what the string actually is.

Right now ItemInfo builds its unlock key by putting ItemPrefsSuffix() in front of id, both in the read that sets isUnlocked and in the SetInt call when an item is bought. VehicleInfo uses it the same way for its weapon level key, ItemPrefsSuffix() + PREFS_WEAPON_LEVEL + id. BikeInfo's own doc comment already calls the value a prefix. Since the string always leads the key, I'm renaming the method to ItemPrefsPrefix.

I'm deliberately keeping the returned strings and the concatenation order unchanged, so the keys in PlayerPrefs stay the same and existing unlocks and weapon levels still load. Because the method is abstract, every override has to be renamed along with every call site. That means VehicleInfo's override and both of its weapon level calls, and BikeInfo's override. I still need to search the project for any other subclasses or callers. A test should check that a saved "bike_id_a" or "vehicle_id_a" still reads as unlocked after the rename.